When a PaymentTermOption (and the other support-data entities) is merged with a newer stored version, MergeVersions overwrites every field with the stored values. Any edits the user has made locally are silently lost. Merging should keep the fields the user has changed locally and only refresh the untouched ones from the stored entity.

Right now MergeVersions in PaymentTermOption copies DefaultLanguage, Description, Disabled, ExternalID, MappingID, Quantity and TermUnit from the passed entity without any condition. It then copies UniqueIdentifier and VersionNumber. So when a concurrent version is merged in, the local edits are discarded. The entity already tracks its modified fields in DirtyProperties. I'll guard each business-field assignment with a check that the property name is not in that collection. This is better than a version comparison or reflection-based loop because it stays explicit and matches the existing per-field style. UniqueIdentifier and VersionNumber stay unconditional, so the entity still adopts the stored version number and saves against it.

The same pattern applies to the sibling entities, CompanyBranchItem, UnitOfMeasurement and others, each with its own field list. The string keys must match the property names exactly, so that is worth checking. I should probably also check whether assigning via the property setter adds names to DirtyProperties; if it does, merged fields would become marked dirty. A test should edit Description locally, merge a stored entity with a different Description and Quantity, and assert that Description is kept, Quantity is taken from the stored entity, and VersionNumber is updated.